In mode 1, when none of the balloon, tap or fruit-ninja modes is active, the character blinks only once in the breathing animation and then never again. The blink should keep recurring on every breathing phase so the idle character looks alive.

In Update, with ModeScreen.Mode 1 and the Play mode flags all off, the code sets flag1 when the animator is in "Breathing" and flag1 is not set, and it then starts the blink coroutine. Mywait waits Mytime seconds, plays "EyeBlinkGameplay" and then clears flag, not flag1. The existing comment even notes that only Mywait2 clears flag1, so in this path flag1 stays latched and the blink is never scheduled again. The fix is for Mywait to reset flag1. Resetting it on every frame instead would break the latch, which exists so the coroutine starts only once per breathing phase and not on every frame.

I still need to check whether anything else relies on Mywait clearing flag, and whether Mywait2 behaves correctly. I'll update the comments to match. A test should confirm that after one Mywait finishes flag1 is false, and that a second "Breathing" phase starts another blink.